Attachments on the FTP file server break in several everyday cases. Uploading a second file into a scene whose folder already exists fails on servers that report an existing folder as "File exists" rather than "already exists". Downloading an uploaded attachment does not reliably save it under its original file name. The download control gives no scene id for the files of a bill. Setting a brand's main picture fails on a fresh install with no resources/login folder. All four should work, and tests against a real local FTP server should hold them in place.

Today the upload paths, `AttachmentHelper.Upload` and the main-picture screen `FrmSettingImage`, walk the scene catalog and call `MakeDir` for each segment. They swallow an exception only when its message contains "already". Any other error is rethrown. On a server that words the error as "File exists", the first upload into a scene works, because the folder is new. The second upload into the same scene hits the existing folder and aborts. The existing FTP test uploads only once, so this never showed. I'll accept "File exists" as well as "already" in both places. Matching on message text is fragile, but it is how the code already decides. Probing the folder listing first would be a larger change to `FtpWeb`, and I would rather not make it here.

The download dialog reads `FILES.ATTRIBUTE2 AS FILE_REAL_NAME`, but `AttachmentHelper.Upload` fills only `AT_FILE_NAME`, so the real name is probably empty for anything uploaded through it. I'll also set `FILE_REAL_NAME` to `info.Name`. I still need to confirm that this key ends up in `attribute2` in the insert, since the main-picture path and the test's `attribute2` query both rely on that column. The attachment query also needs `SCENE.SCENE_ID` for `DownloadControl`'s grid, and a `SENDING_LINK_ID` column. Attachments carry no linked business id, so that column is NULL. I suspect the control's grid expects both columns to exist.

For the main picture, `FrmSettingImage` copies the chosen file into `resources/login` under the program folder and assumes that folder exists. The current test hides this by creating the folder itself. I'll have the screen create it before copying, and change the test to delete the folder first, so the test exercises the missing-folder path.

The test setup is repetitive. Each FTP test creates a temp root, starts pyftpdlib on 127.0.0.1:21 with a user and password, sleeps 1500 ms, and kills the process in a finally block. With one more FTP-dependent test coming, I'll pull that into a private `WithFtpServer(user, password, job)`. It passes the root to the job and also returns it, so tests that assert on the served folder after the server stops can still reach it. The main-picture test needs exactly that, because it lists `pic30` afterwards.

The new tests should pin down the following. The first uploads two files into one scene, and both uploads must return a non-empty result with no messages. It then opens `FrmFileDownload` and picks the row whose `AT_FILE_NAME` is g31.txt. The folder dialog and waiting box are modal, so it sets `directory`, `rows_waitingToDownload` and `downloadWaitingBox` by reflection and then invokes `DownLoadFile`. It must end with exactly the message "下载完成" and a file named g31.txt in the folder containing "附件31B". That checks both the second upload and the real-name download. A second test builds a `DownloadControl` for bill BILL32 from inserted rows. It needs no FTP server, and the grid must show exactly one row with h.txt and scene SC32, with no error messages.

One edge case matters. All these tests share port 21, so the server must be killed even when an assertion inside the job fails. The helper's try/finally keeps that guarantee. The main-picture test now deletes a folder under the program's base directory, which is acceptable only because the screen recreates it.